The app's startup wiring has several problems. Nothing sets up logging before startup runs, so early messages and failures are lost, and logs are not flushed when the app exits. Debug mode gives no live view of the log. Settings are read from disk in more than one way, and some services never receive them. Worst, the update check compares the newest release against the .NET runtime version instead of HDD Alert's own version, so it reports updates wrongly and names the backup executable after the runtime. Startup should log from the first moment, use one settings source, and compare the app's real version.

Right now the startup handler begins its work with no logger configured, so the Log.Debug calls in the single-instance and update paths have nowhere to go. Settings are read twice by building a fresh UnifiedSettings and calling LoadFile, falling back to defaults, once in OnStartup and again in InitializeMainWindow. The static SettingsService exists but is not used for that. SystemService is built with no settings, and NotificationService is built with no arguments.

The version bug is the most serious. Both the update decision and the call to ExternalProcessLauncher.StartElevatedUpdateReplace use Environment.Version, which is the runtime's version, not ours. The comparison against info.GetLatestVersion() is therefore meaningless, and the helper would name the backup after the runtime version. The helper documents its backup as the executable name plus the version it replaces plus ".bak", so it needs the app's version. I'll read typeof(App).Assembly.GetName().Version in both places. The new UpdateChecker already compares against the executing assembly's version, so this keeps the two paths consistent. I use the null-forgiving operator because our assembly always carries a version. Still, I should confirm the project sets one.

For logging, I'll use two stages. The first call in OnStartup sets up a bootstrap logger from IsDebugMode(e) alone, so the earliest messages land in the log file under the data folder. Once settings are loaded, I'll reconfigure with the settings as well, because things like the bug-report sink depend on the user's email settings. I'll add an OnExit override that shuts logging down before calling base.OnExit, so buffered events reach the file and any pending reports leave. In the branch that skips the taskbar wait, which is probably the debug path, I'll show a debug window fed by the logging setup's in-memory sink. That gives a live view without opening the file.

For settings, both load sites will go through SettingsService.Load(). SystemService now takes the loaded settings in its constructor. Static property initializers run in textual order, so SettingsService has to be declared before SystemService. Otherwise SettingsService would still be null when SystemService's initializer calls Load. NotificationService receives appSettings plus a null second argument. I need to check what that parameter is for in its new constructor, and whether null is an acceptable default.

I also need to check a few things elsewhere. Reconfiguring the global logger mid-startup must not drop the bootstrap file sink. A Load failure inside a static initializer would surface as a type-initialization error rather than in OnStartup's handler, so Load should tolerate a missing or corrupt file. And I need to confirm the debug window is safe to show before the main window exists.

Tests should fix the following behaviour. Logging in debug mode writes a file matching hddalert-*.log under the data folder's logs directory once logging is shut down. The bug-report sink forwards only warnings and above. The update-replace call receives the assembly version, so a unit check on the version source would catch any return to the runtime version.